In the creature popup, a creature at the top level does not show "MAX" in its card count the way it should. Also, when the server refuses an upgrade, for example because the cards were spent meanwhile, the same upgrade press should work again once the cards are back. The player should not be stuck, and a top-level creature should read clearly as maxed.

I think the popup assumes there is always a next level. For a top-level creature, such as a llama at level 13, filling in the count and power-up values probably needs a next-level cost that does not exist. In that case it should show the current power-ups as they are and put the cyan "MAX" tag (#29F6FFFF) in the count text. For the refused upgrade, my guess is that the upgrade handler sets a busy or pending guard before it sends the request. The failure path opens the warning but never clears that guard, so every later OnFTUEUpgrade press is ignored. The fix is to clear the guard on every way the request can end, not only on success. I should not work around it by reopening the popup, because that would hide the fault.

The test needs to pin down both parts. First, the MAX text for the level-13 llama. Second, a full cycle on the giraffe: press with zero cards, the warning opens and closes, the count goes back to 20, the same press opens the upgrade popup, and the server level becomes 2.